Calling the short overloads of Graph.GetMarkerSummaryValues or GetMarkerGroupSummaryValues with a percentile series such as LAF90 throws an exception. Callers that have no time history to recalculate from should get a null entry for that series, just as they do when they supply recalculation data without the needed type. That keeps the results lined up by index and lets summary displays show "no value" instead of failing.

The convenience overloads of GetMarkerSummaryValues and GetMarkerGroupSummaryValues pass null for extraRecalculationData. The doc comment on the full overload already admits the problem: Ln, takt-max and LAE series get null when the data is missing, but the call throws when the dictionary itself is null. So a caller who asks for a summary of an L90 series through the short overload crashes instead of getting the documented null entry. The simplest fix is to have both short overloads pass an empty Dictionary<string, TimeHistorySeries>. The lookup path then finds no key for the data type and returns null for that series, which the existing code already handles. I could add null guards inside the long methods instead. But the empty dictionary fixes both short overloads at their call sites without touching the recalculation logic. Other callers that pass null on purpose should probably still be checked.

The doc comment should drop the "or throw when it is null" clause, since the short overloads no longer do that. The parameter stays nullable, though, so a direct caller passing null probably still needs a look. A test should build a lone LAF90 OverallSeries and call both short overloads for a single marker. Each should return exactly one entry, and that entry should be null.